Several cmdlets, including the one that removes passthrough devices, are full of explicit casts that add nothing. Variables that already have the right type are cast again before reading members like VMId or Name or before being passed on. This clutters the code and hides which casts actually matter. The casts should go, and every cmdlet should behave exactly as it does now.

In the passthrough removal cmdlet, the validation loop casts each vmDevice to PassThroughDevice three times: to test VMId with string.IsNullOrEmpty, to read Name for the "InvalidPassthroughDevice" non-terminating error, and to add it to successfulTransformation. DoWork walks moList as PassThroughDeviceInterop and casts again just to read Name for the ShouldProcess message. The variables should already expose VMId and Name, and the list should accept them as they are, so I can read the members directly. Whatever runtime type check the loop declaration makes stays in place, though the existing comment describes the casts in the body, not the loop declaration. Only the explicit cast inside the body goes. I apply the same cleanup elsewhere: the host network and permission cmdlets lose their casts to VMHostNetworkInfo, VIObjectCore and NamedObject.

Not every cast is pure noise, so I check each one. The (bool?) casts in conditional expressions can drop only because the target is a nullable parameter and the compiler types the conditional from it. The cast of Name to IList<string> in ReportErrorIfNotFound could affect which overload is picked, so I need to confirm that the call still resolves to the same one. If any removal changes overload resolution or stops compiling, I keep that cast. Tests should confirm that a device with an empty VMId still produces the non-terminating error with its name, that valid devices are still confirmed by name and removed, and that the permission and host network messages are unchanged.